Two local variables in the hangar screen code have cryptic names. In `OnWeaponSlotClicked(GameObject)`, the slot view is called `refs`. In the ship-swap animation, the alpha tween added to the outgoing ship copy is called `fas`. The names should say what the values are, so the code is easier to read and maintain. Behavior must not change.

`OnWeaponSlotClicked(GameObject sender)` fetches the `AutoloadSlotView` from the sender into a variable named `refs`. It then forwards `SlotIndex` to the int overload. `refs` suggests a bag of references, not a slot view. In the ship-swap code, a `TweenAlpha` is added to `fakeShip` and stored as `fas`. That name is opaque, although the component clearly fades the fake ship out, with `to` set to 0 and `duration` set to 0.2. I'll rename them `slotView` and `fadeTween`, which describe the type and purpose.

Both are method-local, so nothing outside these methods needs to change. No serialized field or public member is touched. The calls on each variable stay identical, including the null-dereference behavior if the sender lacks an `AutoloadSlotView`. There's nothing new for a test to pin down. The code just needs to compile, and slot clicks and the ship fade should behave exactly as before.